Recovering a finished exam record has two problems. When a recover fails, the report quality-control cleanup still runs, so QC entries get deleted and report quality states get reset even though the record was never recovered. The cleanup also targets whatever record the exam record manager currently has selected, which may be a different record from the one being recovered. Separately, opening the case information page can crash if the new-exam manager is not available. Cleanup should only touch the recovered record's reports, and only after a recover succeeds, and the case information page should open without crashing.

Today OnExecuteRecover wraps the recover in try/finally. It raises the started event, awaits RecoverFinishedRecordAsync for ExamRecord.Id, and clears caches on success. The finally block raises the ended event and then, no matter what happened, fetches reports through NewGetReports(_examRecordManager.SelectedExamRecord.Id). For each report it calls DeleteReportQCByReportId and, when the server confirms, resets the quality state to Unknown/NormalCase. So a failed recover still wipes QC data, and the record it works on is the manager's selection, not this view model's ExamRecord. If SelectedExamRecord is null, this also throws from inside finally.

I want the cleanup gated on success without reorganising the method. I'll declare a local recovered flag before the try and set it true right after the RecoverFinishedRecordAsync await. Nothing before that point can falsely set it, so any exception before it leaves it false. Moving the cleanup into the try body would also work, but I'd rather keep RaiseExamRecordRecoverEnded unconditional in finally and change as little of the flow as I can. Inside the guarded block I use ExamRecord.Id, which is the id that was just recovered. I'll update the comment in finally so it describes this behaviour.

There are some things to keep in mind. The cleanup still runs inside finally, so an exception from NewGetReports or DeleteReportQCByReportId escapes the catch that handles recover errors. That was already true before, so I'm leaving it alone. The unused reportManager local stays. The state reset still goes through the _newReportManager field, and I should check that it is always set. The cleanup only runs on the path where the recover await completed normally.

The second fix is in the method that builds CaseInformationViewModel. It dereferences _createNewExamManager.PatientInfoStructs directly. Adding a null check with a short-circuit makes IsLocalRecord false when the manager is missing. That seems like the right default, since a record can't be known as local without that manager.

Tests should check four things. A failed recover never calls DeleteReportQCByReportId or SetReportQualtityState. A successful recover requests reports for ExamRecord.Id even when SelectedExamRecord points at another record. The ended event fires in both cases. Opening case info with a null _createNewExamManager gives IsLocalRecord false and does not throw.